The horizontal tap-off drawer (DDerivatoreOrizzontale) has fallen out of step with the shared drawing helpers and no longer fits the rest of the drawing code. It relies on edge lengths and text offsets that the class never declares. It orients child sockets with direction names that DPresaOrizzontale.EnumDirections does not appear to offer. It also passes its label call a 0.003 value while sibling drawers now pass whole-number values. I want the class to build and to behave consistently with the other drawers. Sockets below and above the tap-off must keep their current orientation.

Right now DDerivatoreOrizzontale calls SetTestiComponentiOrizzontali with 0.003 as its last argument. It asks DisegnaDPresaOrizzontale for EnumDirections.Down on the socket above the tap-off and EnumDirections.Up on the other child. The child socket position is built from _lunghezzaEdge and _lunghezzaEdgeNodoFiglio, for example y minus both lengths, but the class never declares either name. The class will not build until those names exist and the calls match what the helpers expect.

For the lengths I declare private constants on the class: _lunghezzaEdge at 1 and _lunghezzaEdgeNodoFiglio at 0.5. I add _offsetTestoX and _offsetTestoY at 0.2 alongside them, since the text placement probably relies on them elsewhere in the file. I keep them local to this class, the way DAmplificatore and DSwitchOrizzontale keep their own offsets and scale, instead of moving them into a shared place. For the sockets I use Bottom where Down stood and Top where Up stood. Those are probably the current members of the enum, and the mapping keeps each socket pointing the same way. The label argument becomes 0, matching the vertical counterpart's SetTestiNodoVert call. In other drawers the same slot moves from strings or booleans to 1, so the parameter now looks like a small integer selector rather than a size. I still need to check what 0 selects and whether that matches what the 0.003 used to produce. The vertical drawer's comment that mentions the 0.003 value will probably need rewording as well.

A drawing test should pin down three things. The socket above the tap-off must face Bottom and the one below must face Top. Each child must sit 1.5 units from its attachment point. The label must come out at the same place as before.